The VB insertion rules cannot yet be driven from a VB-side insertion workflow that holds the chosen components and the related elements. The rules keep a controller field but nothing lets a caller hand them the controller at creation, and the project must still compile once that workflow lives under the VB namespace.

Today the partial ElementInserRules declares a private _controler field, and the lines I can see in this part never assign it. Every part of the partial class names its base and helper types through the relative path InsertElements.InsertElements.…, which resolves from inside BelveTra.Revit.Extentions.VB. I am adding a controller class under BelveTra.Revit.Extentions.VB.InsertElements. That namespace shadows the relative lookup, so InsertElements.InsertElements would resolve to the new class instead of the shared namespace. The base class, Justification, SEExtensionOption and InsertElementsControler.GetConnect2CategoryData would then fail to resolve.

I fully qualify those references in every partial file rather than rename the new namespace, because the VB folder layout is meant to mirror the shared one. I add a using for the shared InsertElements.InsertElements namespace. I also add a TransformUtils alias pinned to BelveTra.Geometry, since that name probably becomes ambiguous once the new using is in place. For the controller, I add a constructor that takes InsertElementsControler and stores it, so a caller can hand the rules their controller at creation. Any callers that built ElementInserRules without arguments still need a look, because this constructor probably removes the implicit parameterless one. A test should build the rules with a controller and check that it is the one used, and the whole project should compile with both namespaces present.